The custom tab header control misbehaves once it is used for a while. With focus on a tab, the background is rebuilt on every window message, paint messages included. That wastes CPU, makes the control flicker and steadily leaks bitmaps and GDI handles. Layout can also throw when the control has no background image yet. The mouse-leave check uses the header label's height where its width is meant, so the pressed state clears at the wrong horizontal position. I want stable memory use, no needless redraw work, no crash without a background, and a correct hit area.

Right now, when the control is focused, its message handler (probably the WndProc override, since it reads m.Msg) calls CreateFullBackGroundImage and assigns the result to this.BackgroundImage on every message. Paint and erase-background messages are included. Assigning BackgroundImage invalidates the control, which queues another paint, which rebuilds the image again. So while a tab has focus, the control keeps creating a fresh full-size bitmap and repainting. None of the earlier bitmaps is ever released, and the Graphics object used to compose each one inside CreateFullBackGroundImage is never disposed either.

I want to break that cycle at the point where it starts. While focused, the handler should skip the rebuild when the message is WM_PAINT (0x000F) or WM_ERASEBKGND (0x0014). Other messages still refresh the pressed or normal focus image and the focus picture on m_oPicTabHeader as they do now. I could instead cache the image per state and compare before assigning. That touches more code, though, and it still would not stop the paint messages themselves from doing work. Filtering out the two paint-related messages is the smallest change that removes the self-triggered loop.

Even after that, each real state change still builds a new bitmap. So I'll keep a reference to the most recently built full background in a new field. When the next one is created, I dispose the previous one, and I also dispose the Graphics before returning. One edge case needs care: the old image is disposed just before the caller assigns the new one to BackgroundImage. That is fine as long as nothing paints in between, which should hold because the assignment follows immediately. I still need to check every caller of CreateFullBackGroundImage. If any caller keeps the returned image for something other than BackgroundImage, the next call would dispose it under them.

The hit test in IsPointOnButtonImage makes a full Bitmap copy of the image on every mouse check just to read one pixel, and it never frees that copy. Wrapping it in a using block keeps the same return logic: false for a fully transparent pixel, true otherwise. The copy is then released on both return paths.

There are two smaller correctness fixes. The code that centres m_oTabPicHeaderPosition divides using this.BackgroundImage.Width but only checks the picture header's image for null. If the control has no background yet, it throws, so I'll require both images. In the mouse-leave test, the right-hand bound is m_lblHeaderText.Location.X plus the label's Height. It should clearly be the Width, otherwise the pressed state resets too early or too late depending on the label's shape.

For tests, I want to pin down several things. A focused control that receives a paint message does not call CreateFullBackGroundImage. Repeated focus and press cycles do not grow the GDI handle count without bound. Laying out the control with the picture header image set but no background image does not throw. And a point just inside Location.X + Width of the header label still counts as on the header, while one beyond it does not.